The item drop, radar and monster spawner scripts use throwaway local names such as g1, g2, ez, v, ee, i, x and a. This makes it hard to tell at a glance which transform is the pet and which is the player, or which random number feeds which force axis. I want these names replaced with descriptive ones so the code is easier to review and maintain, with no change to gameplay.

In DropItem.DefineGetter, g1 holds the active pet's transform when ActivePet.instance exists, and g2 holds ActivePlayer.instance's transform. A null g1 gives a pullDistance of 6f, and otherwise it is 200f. The getter is g2 in both branches. The two spawn-force blocks draw random floats named ez, v and ee and pass them as the X and Z components of AddForce alongside a Y of 500. I'll rename these to pet, player, forceX and forceZ, keeping every expression, constant and branch exactly as it is. The first force block also reuses value for the X component. That is probably a field read elsewhere, so it needs a look before I touch it, and I'll leave it in this pass. forceZ can appear in both methods because they are separate scopes.

The same cleanup belongs in the related scripts. In RadarSystem.CreateIcon, the chosen prefab becomes prefab and the instantiated object becomes icon. RadarIcon.SetTarget's parameter x becomes _target, matching _center. In MonsterSpawner, each instantiated enemy a becomes spawned. SetTarget keeps its position-based call, so callers are unaffected. Since this is only renaming, a test should confirm behaviour is unchanged. It should check that pullDistance is 6 without a pet and 200 with one, that the getter is the player either way, and that spawned drops still get a Y force of 500 with X and Z taken from Random.Range(-100, 100).